Several test classes carry their own private copies of the same small helpers: finding the bean near a point, counting substring occurrences, and reading a text mesh's text. The copies differ slightly in name and signature and can drift apart. One shared version should serve every test class.

GameSceneTests has its own static BeanAt, which walks Game.beansArray and returns the first bean within a distance of 1 of the given point. It also has its own CountOf, which counts occurrences of a substring. GameResultTests has a BeanAt that takes a GameController argument, plus a TextOf. MenuTests has the same substring counter under the name Count, and ShopTests has another TextOf. The bodies are the same except for where the bean list comes from. I'll move TextOf, CountOf and a single BeanAt into the abstract GameTest base as protected statics. BeanAt will get the controller itself through Find<GameController> on "tk2dCamera", so callers no longer pass a game.

In GameSceneTests, I only delete the two local copies. The existing calls to BeanAt(x, y) and CountOf(screen, "/Ice ") then bind to the base versions with the same signature. GameResultTests needs its call sites changed to drop the game argument. MenuTests has to switch from Count to CountOf. GameSceneTests' own Count over BeanController predicates is a different helper, so it stays. The point to check is that GameScene's Game refers to the same controller found on tk2dCamera; otherwise BeanAt would search a different list. The existing scene tests should pass unchanged, and they are the test that matters here.